The alliance contest tests carry their own inline check for whether a home region is free to build in. The building tests now need that same check to find a region whose menu offers Build. There should be one shared definition, so the two cannot drift apart.

Today the placement loop in AllianceContestTests fetches the region info from `home` through GetRegionInfo. It treats a region as free when it has the BuildingRegion attribute and every entity in it either has no entity data or is neither a SchoolBuilding nor an Obstacle. BuildingTests is gaining a way to hover a row in the build list, which opens the building detail the way a player would instead of opening the panel directly. To do that it has to pick a free home region whose small-map menu offers Build, and that is exactly this predicate. So I am moving the predicate into BuildingTests as an internal static helper, and this loop will call it instead of keeping a second copy.

One difference needs a look. The helper reads the map from mGameData.HomeMapID, while this loop passes `home`. `home` is probably that same ID, but I should confirm it. The null-entity case must still count as free. The test should still place houses only until the house count exceeds the player character amount, and only in the same regions as before.